In a slide task, if a slide's image has not finished loading by the time the task starts, moving to that slide can fail. This happens on a jump, when the slide comes up as the next one to prefetch, or when the slide is set up as the previous one at start. The slide then shows nothing or breaks the view. Slides should still display correctly in all three cases, even when their textures arrive late.

Today the slide viewer assumes that every entry in slideTextures is filled before it is used. At start, when task.slides.Length > 2, it calls TextureForSlideLoaded(2, 0) unconditionally. When navigating, a jump calls TextureForSlideLoaded(newIdx, …) directly. When stepping, the next slide to preload also goes straight into TextureForSlideLoaded(nextToLoadIdx, sliIdx, isPlaySpine: true). If the initial load did not deliver a texture in time, each of these paths probably hands a null texture on. The start path even has a comment saying this setup may not have been done in FirstTextureLoaded.

I'm keeping the fix local. At start I skip the extra setup of slide 2 when its texture is still null. In the jump path and the next-slide path I check slideTextures for null. If it is null, I request the texture through Storage.GetTexture with the slide's imagePath, store it in slideTextures, and only then call TextureForSlideLoaded with the same arguments. Otherwise I call it immediately as before. I capture the slot index as a local before the callback, so the lambda keeps the value it had when the request was made.

I still need to check two things. First, whether skipping slide 2 at start leaves a gap that nothing later fills if its texture arrives late. Second, whether textureToBeShownReady behaves properly while the callback is pending. A test should simulate delayed textures and check that jumps and forward and backward steps still show the right image in the right slot.